Dialogue scripts have no chat type that says the dialogue area should appear next to the speaking character. Dialogues need such a type, and it should be the default for new dialogue data. The enum's contiguous numbering must still hold.

DIALOG_CHAT_TYPE currently ends at CLOSE_ENTER_GAME = 25, and its summary says the values run from 0 to 25 without gaps. I want a placement-style type meaning the chat area sits closest to the character. The simplest way that keeps the numbering contiguous is to append it as 26, rather than reuse or renumber an existing slot. Renumbering would shift values that serialized dialogue data probably depends on. The summary then has to say 0 to 26. The name I'm using, CHAT_AREA_CLOSEEST_TO_CHARACTER, carries the spelling "CLOSEEST". I need to keep it exactly, because tests and default initialisers will refer to it by that name.

Alongside this, DialogueInfo's default m_dialogueChatType should become the new value. DialogueContent's defaults also move off DEFAULT members to CHAT_TRIGGER_TYPE.NONE and DIALOGUE_ANIM_TYPE.ANIM_NONE, which probably needs checking in the other enum files. Tests should pin down three things: DIALOG_CHAT_TYPE spans exactly 0 to 26 with no gaps, the PRINCESS_GIFT offsets are unchanged, and DialogueInfo defaults to the new type.